The dimming settings form crashes or misbehaves on ordinary typing mistakes. When one start/stop dim box is blank or holds non-numeric text and the other goes out of range, the correction step throws instead of recovering. Correcting the start value can also push it past the start scrollbar's maximum. The module value check misreads decimals on machines with a comma decimal separator, throws on non-numeric input, and leaves the text red even after a valid value is entered. The button that sends the dim settings throws when its boxes are empty. All of these should be handled gracefully.

Two handlers keep textBox1 (start dim) and textBox2 (stop dim) in step with hsb_StartDim and hSb_StopDim. When the user enters a bad value, each handler shows a "between X to Y" message and rewrites its own box from the other one: the stop box becomes textBox1 minus one, and the start box becomes textBox2 plus one. Both use Int32.Parse on the other box with no check. If that box is empty or holds letters, the recovery path itself throws a FormatException. The third stop-side branch guards only against an empty string, so text like "abc" still reaches Int32.Parse.

The form already has a helper, panbool, which the handlers call elsewhere. It probably tells whether a string is a usable integer, but I need to confirm that before relying on it. I'll use it to decide whether the other box can be trusted. If it can't, I fall back to the scrollbar's current Value, which is always a valid, in-range number. I prefer this to a hard-coded default or to clearing the box, because the scrollbar already holds the last good state. The third stop branch gets the same panbool test in place of the empty-string check.

The start side has a second problem. textBox2 + 1 can equal hsb_StartDim.Maximum + 1 when the stop value sits at its top. The handler then assigns that to hsb_StartDim.Value, and the scrollbar rejects it with an out-of-range exception. I'll clamp the computed value with Math.Min against hsb_StartDim.Maximum.

The module text handler splits the text into strNum. When there are two parts, it rebuilds the number as the parts joined with "." and calls Convert.ToDouble. On a machine whose culture uses a comma as the decimal separator, that string parses wrongly or fails. I'll pass CultureInfo.InvariantCulture, since the string is built with a literal dot. The single-part branch uses Convert.ToDouble on the raw text, which throws on garbage. I'll switch it to double.TryParse; on failure the text turns red and the handler returns, which matches how out-of-range values are already flagged. Separately, nothing ever set the colour back after it turned red. I'll set it to black when the value falls inside 0..127500, so the indicator tracks the current input.

button1_Click calls Convert.ToInt32 on textBox4 and textBox5. An empty or non-numeric box throws, after ClkRWManager.ReadPowerType has already been sent. I'll check both boxes with int.TryParse at the top and return before any device traffic, so no half-finished command sequence goes out. A message to the user could come later, but a silent return already fixes the crash.

Tests should cover these cases. Put textBox1 as blank or "abc", then push textBox2 out of range: textBox2 should end up with hSb_StopDim.Value and nothing should throw. Set textBox2 to the start scrollbar's maximum and force the start correction: textBox1 must not exceed hsb_StartDim.Maximum. Run the module check under a comma-decimal culture such as de-DE with a dotted value, and confirm it parses correctly. Check that non-numeric module text turns red without throwing, and that entering a valid value afterwards turns it black. Finally, clicking the button with textBox4 or textBox5 empty should neither throw nor call ReadPowerType.